The property on OutlineAttribute that holds the wrapped font parser is named CopyMenu. That name has nothing to do with what it holds, so every font-embedding call site reads oddly. It should get a name that says it returns the wrapped value, and every caller should be updated so behavior stays identical.

OutlineAttribute is a small wrapper. It has a constructor that takes an object and a property whose getter and setter simply return and store that object. The property is called CopyMenu. That name is unclear: it has no tie to menus or copying, and it hides what callers get back. At every use site, callers fetch the attribute from a font's cos dictionary under PdfCustomNames.trueTypeParserName and cast the property to OpenTypeFontParser. In this file, the result is used to build the ToUnicode stream when the encoding is /Identity-H and to create the font program.

I am renaming the property to WrappedValue. I am not giving it a typed OpenTypeFontParser accessor, because the holder stores a plain object and the callers already do their own casts. The rename needs to cover this file, the other NetStandard embedding path, and the four graphics call sites that set ttf.FontParser. I should also search for reflection or string uses of the old name, since any of those would probably break without a compile error. Nothing about behavior changes: the same null checks and as-casts stay in place. The existing embedding tests should still produce identical output.